Two `FindPattern` searches in this file pass a bare `4` as the find-options argument. One search locates a command's `C<addin>::<name>Cmd` implementation. The other checks for the `//{{AFX_INV_CMDS_MAP(C...)` marker. A reader cannot tell what the `4` means without looking up the value. The intent, a case-sensitive match, should be readable in the code itself, with the search behaviour unchanged.

Both calls to `EditPoint.FindPattern` pass the literal `4` as the options. One locates the `C<addinName>::<name>Cmd` definition so the code can open the item and move the selection to it. The other tests for the `//{{AFX_INV_CMDS_MAP(C<server>)` marker that identifies an older-style add-in. The `4` is meant to request case-sensitive matching, and nothing at the call sites says so. The related files are being reworked in the same spirit: the bare subitem counts 5, 8, 9, 10 and 13 become named `InvVC6CmdDefs` constants.

I plan to use the automation enum directly as `(int)vsFindOptions.vsFindOptionsMatchCase`. I am not adding a local constant, because the enum already names the meaning and a cast is all `FindPattern`'s int parameter needs. Before relying on this, I still need to confirm that `vsFindOptionsMatchCase` really has the value 4, so the change stays purely cosmetic. I also need to confirm that the `EnvDTE` namespace is already imported where this file uses `vsFindOptions`. If a test is worth having, it should pin down that a name differing only in case is not matched, and that an exact-case name still is.